The analysis component still hands its model to the solver the old way, passing it in to be changed in place. The solver is meant to produce the analysed model as its result instead, so the component's two solver calls no longer fit. The component must build again and return that result model.

The component calls the solver in two places, passing `model` by `ref` next to `out Epot`, the lambdas and `info`. The solver now probably declares the model as an `out` parameter, so both calls have to pass it with `out`. That also fits the meaning better: the solver always assigns the model and never reads what the caller had in the variable. The file also imports `Quadaria.Utilities.MacSys`, which is probably no longer needed or no longer exists. Once that import goes, I pin the bare name `Model` to `Quadaria.Models.Model` with an alias. Other files in the project use the same alias, so the name is probably ambiguous here otherwise.

Both calls sit inside try blocks. If the solver throws, the component must not go on to use a half-assigned model. Both catch paths and any later reads of `model` still need a look. A test should run both analysis paths and check that the returned model is the one the solver produced.